The forward and backward RAPTOR query methods each put the kernel's return value into a local variable (`result` and `results`) and then return that variable on its own. This adds noise without adding meaning. The methods should return the kernel's output directly, with readability improved and behaviour unchanged.

In the forward query, the method builds a `TargetPrunerForward` from the destination stop ids and `maxArrivalTime`. It calls `RunRaptorKernel` with `TimeDirection.Forward`, stores the outcome in `result`, and returns it after a blank line. The backward query does the same with `TargetPrunerBackward`, `minDepartureTime` (set from `maxJourneyTime` when that has a value) and a local named `results`. Nothing happens between the assignment and the return. The locals only hold the value for one line, and the two names don't even match.

I'll turn each call into a direct `return RunRaptorKernel(...)` and keep the arguments and their order exactly as they are. I'm leaving the pruner setup and the `minDepartureTime` logic alone. The return type and the evaluation order stay the same, so callers see no difference. No new test is needed. The existing forward and backward query tests should still pass unchanged, and that is the thing to check. This is purely a tidy-up.